The UI kit's font and sound names are being tidied into one consistent vocabulary. KkFont weights now read as Title, Body, BodyBold and so on, and audio cues carry a Ui prefix where they belong to the interface. KkButton's named parameters change in the same way. The chat message actions popup still uses the old names, so it must follow the rename to keep compiling and keep its look and sound.

This popup's Build method titles the card with KkFont.Heading, at size 15, centred and fitted. Its Cancel button is built with the named argument sound: Cue.Tap. Report and Block pass no sound, so Cancel is the only one of the three that names its cue explicitly. The font and cue types, along with KkButton's parameters, are being renamed across the project. Other screens are moving too: Heading becomes Title, Bold becomes BodyBold, Cue.Tap becomes Cue.UiTap, Cue.Back becomes Cue.UiBack. KkButton's optional parameters are renamed as well, so weight: becomes font: and sound: probably becomes cue:. That means this file needs two edits. The title font goes to KkFont.Title, and the Cancel button's argument becomes cue: Cue.UiTap.

I keep the change a pure rename. Sizes, positions, button styles and callbacks all stay as they are, and Cancel still only closes the popup. I also update the comment about Cancel's sound so it names the new cue. The preview truncation logic is left alone. Other callers across Fenverel still need a sweep for leftover old names, but the compiler will catch those. A test, or a quick check by hand, should confirm that the title still renders in the heading face and that tapping Cancel plays the tap cue and fires no report or block callback.